The panel scripts create prefab copies with `Instantiate` and then cast the result to `GameObject`, written in two styles: `(GameObject)` and `as GameObject`. The casts add noise and are inconsistent across the panels. The wanted outcome is clean, uniform instantiation code with identical runtime behaviour.

In this panel's `play`, the note sprite `yinfu` is created by casting the result of `Instantiate(yinfuInstantiate)` to `GameObject`. The star effect `tempgo`, created in the `DOLocalMove` completion callback, is cast the same way. Other panels do the same thing, some with `(GameObject)` and some with `as GameObject`. I am assuming the prefab fields are declared as `GameObject`. If so, the generic `Instantiate<T>` overload infers `T` and already returns a `GameObject`, so the cast is redundant. I still need to check each field's declared type, because if any is typed `Object`, dropping the cast would not compile.

I am removing the casts rather than rewriting them to one common cast style. That gives the least code and keeps compile-time typing. It should not change behaviour: a direct cast failing would throw, and `as` failing would give null, but neither can fail when the types already match. The same edit applies to every panel and game script that uses either cast pattern, including the `PanelExit` and `PanelPay` popups. The check is a clean compile, plus a quick play-through confirming that notes and stars still appear.